Each smoke cache is built with its own phase offset, given as a bare number at the construction site: 0 and 1 here, and 2, 3 and 4 in the environment sampler. Nothing ties these numbers together. A new cache could easily reuse a value and quietly bunch its sweeps onto the same steps as another cache. The offsets should be assigned in one place so they stay distinct and readable.

Right now the simulation builds SmokeCellCache with phase offset 0 and SmokeBlockFields with offset 1. The environment side passes 2, 3 and 4 to SmokeEnvironmentCache and the two ResampledBlockCache instances. A comment there says the offsets are distinct so that, ticked together, the caches sweep different cohorts on the same step. That guarantee lives only in people's heads across two files. I'll introduce a SmokeCachePhases holder with named values Cells, Fields, Environment, Temperature and Wind, and have every construction site reference it. A shared enum is not the right fit, because the constructors probably take an int. Named constants keep the parameter types unchanged.

The values should keep 0 through 4 exactly, so scheduling behaviour does not shift. I still need to check whether any other cache takes a phaseOffset and should join the list. A small test should assert that the five phase values are pairwise distinct. That pins down the invariant the old comment only described.